VIP customers in the hidden-object scene ask for several items in a row, but nothing checks the request that follows each find. The next wish should change to a different item, and it should not be one another customer is already waiting for, so two customers never compete for the same object.

The tests build a scene with Play(3) and drive it with Tap and PlayerHost.RunUntil. A VIP customer has isVipCustomer set and counts down vipCustomerItemsLeft. After each find it should ask again, but no test covers what it asks for next. A regression could repeat the item just found, or pick one that another customer already lists in itemsWanted, and the suite would still pass. I am adding a test and changing no production code. The 5% roll that makes a VIP is random, so I set the flags directly on customers[0] with three items left. I tap its first wanted item and wait up to 300 frames for the count to reach 2.

The test needs to pin down three things. The counter decrements on a find. The new itemsWanted[0] differs from the tapped item. The new item appears in no other customer's itemsWanted. The last check uses Skip(1) and SelectMany, so the file probably needs System.Linq if it lacks it already. Whether the current picker already meets these rules still needs a look before I rely on the test passing.